Several shared enums in DnDotNet.ReflectionHelper lack names and values that code elsewhere in the solution now uses, so those callers do not compile. Parser and helper code expects extra spellings for existing members, plus a few genuinely new values: a resx kind, a source-file column, a community resolve flag and more control kinds such as dialogs and image lists. The enums need to accept all of these names without changing the numeric value of any existing member, so that stored or combined values keep their meaning.

Each enum today carries only its original members. The protection-level flags stop at ControlFlow = 4. The format flags stop at Framework2X = 2. The column enum ends at an implicit Flipped, which follows PARENT = 2. ResolvingFlags ends at AnyUnresolved = 6. The control-kind enum tops out at TabPage = 0x10. Callers now refer to other names for existing concepts, such as StringEncryption, MenuStrip, ContextMenu and tsResolveFlagUnresolved, and to a few new ones. I add the alternate names as aliases that are assigned the existing member, not a fresh literal. That way they can never drift from the value they stand for.

For real additions in flag-style enums I pick the next free power of two: Resx = 4, and 0x20 through 0x800 for IconMenu through T_Bitmap. Each of the new control kinds sits above TabPage and is distinct from every other member. Community = 128 looks free, but ResolvingFlags has members I haven't checked closely, so I still need to confirm 128 is unused there. SourceFile takes the implicit next value after Flipped, so it must come before the aliases in the column enum.

Aliases have a cost. Enum.ToString and GetName may return either name for a shared value, and a switch that lists both an original and its alias as cases will not compile. Probably nothing depends on the printed name, but callers of ToString are worth a look. A test should pin the numeric values of the old members and of each new one, and check that each alias equals its target. It should also check that the new control-kind bits do not overlap.